Much calling code writes its log calls with category and domain names that the two logging enums in BRIDATO.Log do not have. Examples are ERROR, INFO, SQL and Trace for the log class, and SELECT, GED, JSON and WARNING for the business domain. Those calls do not compile today. I want every one of these names to be accepted. Each should log under the existing category it clearly means, so callers build and their messages still reach the right place. No new categories should appear, and no existing category should change its value.

Today the log class enum stops at Erreur = 11. Its other members include Information, Requete and General. The domain enum ends at Pdf = 19, and its other members include Exception, SQL, OutilsSQL, Sécurité, Ged, Paniere, DiaClient, ICompte, ComptaEntrepriseWeb, JeFacture, BridatoPaie and General. Callers use a wide range of other spellings for the same ideas, some differing only in case, such as information next to Information, or INFORMATION in the domain enum. Each of those references fails to compile.

I could rewrite every caller to use the canonical member. That touches many files and fights each caller's own vocabulary. I could also add real new members, but then the log sink would have to learn a pile of new values. I prefer to declare aliases inside the enums, with each alias set to the existing member it means. That keeps the set of numeric values exactly as it is, so anything that branches on the value keeps working. Errors map to Erreur or Exception, traces and debug names to Information, SQL-ish names to Requete, SQL or OutilsSQL, and anything with no clear home to General. Pdf needs a trailing comma so the list can continue. No alias may repeat a name already in its enum.

There are some edge cases. Because aliases share a value, calling ToString on a value may return an alias instead of the canonical name, so any log output that prints the enum by name probably needs a look. Enum.GetNames and GetValues will now return the extras. A switch that lists both an alias and its target would fail as a duplicate case. A test should check that each alias equals its intended member, for example ERROR == Erreur and SELECT == SQL, and that formatting used by the log writer still produces the expected text.